The handbook test that opens the AllStar equipment panel clicks the first cell and assumes it is item 13. The list now holds the pieces of every phase, so the first cell may be a different item. The test should open item 13's cell wherever it sits in the list.

Right now the test enters the city, opens the AllStar bar, and clicks `Panel + "Item000"`. It then asserts that the equipment detail's TextName equals `GameConfig.items[13].name`. That only works if item 13 is the first cell. Since the grid lists pieces from all phases, the ordering no longer guarantees that, so the assertion can fail even when nothing is broken.

Rather than hardcode another index, I'll look the cell up by name. First I wait for `Item000` so the list has been built. Then I walk the children of the panel root, found with `Panel.TrimEnd('/')` because Panel ends in a slash. For each child I read its TextName UILabel and keep the name of the child whose text matches item 13's name. Once that cell is clicked, the existing assertion and the rest of the flow stay the same. If no cell matches, `cell` stays null and the click is given just `Panel`, since adding a null string to `Panel` leaves it unchanged. If two cells share the name, the last match wins, which is acceptable here.